When ATMS staging data is serialized to JSON, floating-point times lose precision. A gap value of 0.125 comes out rounded to two decimals, and a tiny value such as 0.001 collapses to zero. Round-tripping staging data through JSON should preserve every time value exactly, because truncated timings silently change the signal plan.

The shared JSON float format string in the support classes is "0.0#". That format always writes at least one decimal and at most two, so 0.125 is rounded to two places and 0.001 becomes "0.0". The staging model's ToJSON probably formats doubles with this constant, which would explain why the gap fields lose information. A value like 3.5 survives only because it happens to fit the pattern. I could add more "#" placeholders, but any fixed count still truncates something. The round-trip specifier "R" writes the shortest string that parses back to the same double, so it is the better choice. One catch: "R" prints a whole number like 15 as "15" with no ".0", so I still need to check that consumers of this JSON accept integers where they used to get decimals.

The test sets Phase_Times_And_Options_Gap_Reduce_Min_Gap[1] to 0.125 and Phase_Times_And_Options_Gap_Ext[1] to 0.001. It parses ToJSON's output with Newtonsoft JObject and checks that both values come back exactly. It also checks that the existing 3.5 at index 3 is unchanged.